Two things in this applet go wrong. First, after I switch from one unit to another, the unit shown before keeps sending its info notifications here, so stale data can mix with the unit now shown. Second, the firmware version check treats any version with more dot-separated parts as newer: "1.9.9" beats "2.0", and "2.0" differs from "2.0.0". Only the active unit should report here, and versions should compare by their numbers.

When UpdateActiveDevice picks up a device, it sets d.Tag.InfoNotifyCb to this applet's InfoNotifyCb. The comment says this replaces any earlier callback on that device. But nothing clears the callback on the device we are leaving. So the old _device still calls back here. Before d's callback is assigned, I null the old device's InfoNotifyCb, but only when _device exists and its MAC differs from d's. When they match, it is the same unit being refreshed and the callback is set again straight away. The sibling view that uses StatusNotifyCb does the same and also handles d being null. In this branch d is already in use, so no null check on d is needed here. One thing still needs a look: whether this applet also needs a teardown when the active device is cleared.

compareVersions checks lengths first, so the longer version always wins, whatever its numbers are. The doc comment even states this as intended, but it gives wrong prompts. I can't just drop the length check, because the loop over parts needs both arrays to be the same length. So I pad the shorter array with zeros using Array.Resize to the Math.Max of the two lengths. Int arrays fill new slots with 0, which is exactly "a missing part counts as 0". Any exception, such as a null string, still gives 0. I will rewrite the doc comment to match.

Tests should cover these cases:
- "2.0" is newer than "1.9.9".
- "2.0" equals "2.0.0".
- "1.10" is newer than "1.9".
- A null string returns 0.
- After switching devices, the old device's InfoNotifyCb is null.